In the result screen coroutine, the player's finishing place is copied into a local variable named position right after the games-played counter is bumped. That copy is then used for the log line, the prize lookups and the highlight offset. It adds nothing but a second name for the same value, which makes the method harder to read. The method should use playerPosition directly throughout, with no change in behaviour.

Today the coroutine sets position = playerPosition and never reassigns either one before the last use. The copy builds positionText, which gets its ordinal suffix from checks on playerPosition. It then appears in Debug.Log, indexes easyPricesPerPosition, mediumPricesPerPosition or hardPricesPerPosition at position - 1, and drives changeInY as (position - 1) * -80. Two names for one value invite the question of whether they could ever differ. The only code in between is the suffix logic, the playerPositionText handling and a four-second wait, and none of it writes to playerPosition, so I'm replacing every read of position with playerPosition and dropping the local.

One thing still needs a look. playerPosition is probably a field, and since reads now happen after the WaitForSeconds(4), I should confirm nothing else changes it during that wait. Otherwise the snapshot was protecting against that. I'm leaving the array indexing as it is, including the existing throw when the place is beyond the array length. A check should show that the log output, the cash awarded for each difficulty, and the highlight offsetMin/offsetMax values stay the same for places 1 through the array length.